When an attribute's fill value contains a literal ">>" before a "<<...>>" placeholder, such as "a >> b <<TAG>>", the placeholder is not resolved correctly. Text like this should work: a "<<" should pair only with the ">>" that follows it, so fills with arrows or similar text come out right.

The loop in AcScriptObjects_AttributeFillWithValue runs at most 100 times, from 0 to 99. Each pass finds Pos1 as the first "<<" and Pos2 as the first ">>", both searched from the start of tmpNewVal. When a ">>" sits in literal text ahead of the token, Pos2 lands before Pos1. The check only tests that both are at least zero, so it still passes. Later code that copies out the preceding literal text and cuts tmpNewVal to start at "<<" then probably works with a closing position before the opening one and breaks the token.

The narrowest fix is to search for ">>" starting at Pos1. I use Math.Max(Pos1, 0) so that a missing "<<" (Pos1 = -1) still gives a valid start index. The existing condition then fails on Pos1 anyway. Since ">>" cannot overlap "<<", starting exactly at Pos1 is fine. A test should cover "x >> y <<TAG>>" resolving TAG, a lone ">>" with no "<<", and a "<<" with no later ">>".